The defend car's maximum life on a map is currently worked out with the zombie attack-damage formula, not the scaling the other defend objects use. It should grow with the map's level in the same way, so that protecting the car is balanced like the defend turret.

Right now DefendCar.CalculateMaxLife returns CsConst.CalculateZombieAtkDmg(baseLife, level). That looks like a copy-paste slip. DefendTurret already returns CsConst.CalculateDefendBarrelHP for its max life, and only its Debug.Log line still uses the zombie damage formula. A comment there even says the logged value differs from the returned one. So the car scales its HP like an attack stat, and the turret logs numbers that don't match what it actually returns. I'm switching the car to CalculateDefendBarrelHP. I'm also making the turret log the same formula it returns, so the log stops misleading anyone. I'm not adding a separate car-specific curve, because the turret already uses the barrel formula and that is the obvious shared one.

The test starts the game and sets the current map to 204. It builds a DefendCar on an inactive GameObject so objName can be assigned before activation. Then it checks two things. baseLife should be 1500, which I expect the component to set. MaxLife should equal CalculateDefendBarrelHP(1500, map 204's Level). That ties the car's life to the map level through the barrel formula.